Several journal-entry queries give wrong results. The check for whether a special entry already exists in a date range still counts entries that have been deleted. Loading the journal listing pulls in opening, regularisation and closing entries from every company, not just the selected one. A header's reconciliation status still counts its deleted lines. And when loading a header's lines fails, the error is silently discarded, so the caller gets a model with no lines and no warning. All four should respect deletion and company scope, and line-loading failures should reach the caller so users are not shown incomplete data.

The existence check builds a query on CTA_DiarioCabecera filtered only by idPredefinidoFichero_Especial and the fecha range. A header with fechaBorrado set therefore still makes _bol_Existe true. This can block creating a new special entry after the old one was deleted. Adding "fechaBorrado is null" to that WHERE clause fixes it. I also correct the comment above the positive-id test so it no longer says fechaBorrado is ignored.

In the listing method, the ordinary-entry query above already filters by idEmpresa. The three queries for the special entries (opening with Orden 0, regularisation with Orden 2, closing with Orden 3) filter only by special file id, fechaBorrado and the date range. The existing comment says only the opening query lacks the company filter, but all three are built the same way. So in a multi-company database the listing for one company mixes in other companies' opening, regularisation and closing entries. I add "idEmpresa=@idEmpresa" to each and pass _lng_idEmpresa, the same variable the ordinary query probably uses, as a new parameter in each parameter list. I rewrite the comment so it states what the code now does. Each query has its own list, so every list needs its own @idEmpresa parameter. Sharing SqlParameter instances across commands would fail anyway.

The line-loading path runs Obtener_DiarioLineas_Modelo_Listado on a separate thread. The caller polls g_bol_Hilos_Terminados_Modelo with Thread.Sleep(10) until the flags flip. The worker sets its flag in finally, which is right, but its catch of Control_Errores is empty. A failure in Obtener_ModeloListado_Por_IdDiarioCabecera leaves CTA_DiarioLinea unset and the caller carries on as if it succeeded. One option is to let the exception escape the thread, but that would crash the process rather than reach the caller. Instead I add an instance field, g_err_Hilo_Modelo. The catch stores the error in it, and Ejecutar_Consulta_Modelo throws it once the wait loop has ended. The field has to be cleared to null before the thread starts, alongside the reset of the finished flags. Otherwise a failure from an earlier call on the same instance would be thrown again on a later, successful one. The write happens before the flag is set in finally, and the read happens after the caller sees the flag, so the ordering is sound for this polling design. It should stay an instance field, not a static like g_int_TotalHilos_Modelo, so concurrent instances don't see each other's errors.

Only Control_Errores is caught in the worker. What happens with other exception types on that thread still needs a look, but it is outside this change. Rethrowing the stored object resets its stack trace. That is probably acceptable, since Control_Errores is the project's own error type and likely carries its own context.

The reconciliation status query counts reconciled and unreconciled lines for a header from CTA_DiarioLinea, but it does not exclude soft-deleted lines. A deleted unreconciled line can therefore keep a header semi-reconciled forever. Adding "fechaBorrado is null" to the inner WHERE fixes it. I update the comment that currently says deleted lines are not excluded. If every line is deleted, the sums are null and the existing case expression handles that as before.

Tests should cover these cases. A date range whose only matching special header is soft-deleted should report that it does not exist. Two companies with opening, regularisation and closing entries in the same range should each list only their own. A header with two reconciled lines and one deleted unreconciled line should report fully reconciled. A forced Control_Errores in line loading should reach the caller of Ejecutar_Consulta_Modelo. The call after it, with loading succeeding, should not throw.